The test helper that places a decoration taps a different depth depending on the x offset. At x = 0 it aims at the piece's local origin rather than the front face used for every other offset, so centred placements are probably unreliable. Taps should land the same way for any x. Separately, one test name reads "WhenThemAreShort" and should read "WhenTheyAreShort".

`Place` refreshes the scroll holder, clicks the item's `ScrollItem`, waits 60 frames, then taps the camera's screen projection of a point in `Piece` local space. Today the z component is 0 when x is 0 and -0.45 otherwise. So a centred placement projects the piece's local origin, which is probably inside the model rather than on the surface facing `Cam`. The tap may then miss the intended spot or hit something else. The special case looks accidental, since the x = 0 path was simply never given the same front offset. I'll use -0.45 for every x so all placements aim at the same plane.

Callers that pass the default x lose no intent this way. They still place at the horizontal centre, just on the front face. The helper still returns the last entry of `Created`, so a test should confirm that a default-x call adds a new transform. While I'm in the file, I'll fix the grammar in the locked-part test's name. Nothing should refer to it by name, but that is worth a quick check.